Setup always downloads its release assets from the real GitHub release URL, so the download path can't be exercised end to end without a real network and a published release. I need a way to point setup at another server, such as a local one, for testing.

Right now the download URL is built from a hard-coded GitHub base, followed by RepoSlug, releases/download, ReleaseTag and the asset name. Nothing lets a test swap in a different host. The download code (the progress reporting, the ".ok" marker holding the ReleaseTag, the failure message) only gets exercised against the live site. The simplest seam is an environment variable, HARMONYRECOMP_RELEASE_SERVER, that replaces just the base. The rest of the path stays as it is, so a test server only needs to serve files laid out the same way. Threading a parameter through the installer's constructor would be more work for a purely testing need. When the variable is unset, the GitHub base is used as before.

The test should start a local HTTP listener that sends each file in two halves with a pause between them, and returns 404 for missing files. It should check two things. First, an empty server makes the run fail with "Download of harmonyrecomp-package.zip failed: ". Second, once the package and toolchain assets are in place, setup installs harmonyrecomp.exe, reports "Downloading harmonyrecomp-toolchain.zip" progress, and writes an .ok file containing ReleaseTag. The test must clear the variable in a finally block so it doesn't leak into other tests.